The window helper methods that look up a named child and bind text, sliders, toggles, buttons or text components log an error when the child or the expected component is missing, but then keep going and crash with a null reference. That second exception hides the useful log message and can abort the rest of the window setup. When a child or component is missing, these helpers should log the problem and stop cleanly: void helpers just return, and lookup helpers hand back null. A bad child name in a prefab should no longer take down window initialisation.

Each of these helpers finds a child by name, and several of them check whether the child is null. If it is, they log "cannot find child {0} in window {1}" through LogSystem.LogError, and then they carry on. The next statement calls GetComponent on the null object, so the helper throws a NullReferenceException right after logging. The slider and toggle listener helpers have a second version of the same bug. They log through LogSystem.Log when the Slider or Toggle component is missing, then call onValueChanged.AddListener on the null component anyway. The log is right, but the control flow never acts on it.

The fix is to leave each helper as soon as it has logged. The text binder, the slider value binder and the slider and toggle listener helpers return void, so a plain return is enough there. The Button and Text lookup helpers return a component, so they return null. That matches what a caller already gets when the child exists but has no such component. I prefer this to throwing my own exception, because existing callers probably expect these helpers to be forgiving. I also keep the messages exactly as they are. In the Button and Text lookups, the code after the component null check is not covered here, so I leave that part unchanged.

One thing still needs a look: callers of the Button and Text lookups. They may dereference the result without checking for null. Before, they would already have crashed inside the helper, so any such call site now fails one step later. Tests should cover a window whose requested child name does not exist, and one where the child exists but lacks a Slider or Toggle. For each of these cases, the tests should check that an error is logged and no exception escapes, and that the two lookup helpers return null.